In PackedRecord, the accessors for the trailing payload are named GetPayload2/SetPayload2. The "2" says nothing about what the data is, which confuses readers. I want names that say the field holds every byte left after the flags, so the read logic is self-explanatory.

PackedRecord keeps a byte array in its `payload` field and exposes it through GetPayload2 and SetPayload2. When it reads, it takes the flags as a UInt32 and then fills that field with `reader.ReadBytes((int)(stream.Length - stream.Position))`, so the field is whatever the stream has left. The comment there already says a short body yields an empty array rather than failing. The "2" suffix is unclear and hides that behaviour. Naming the accessors after what they return, the remaining bytes, makes the read site and any callers easier to follow. I'm keeping the `payload` field itself as it is, because it is private and renaming it would add churn without helping callers.

This rename changes no behaviour. The getter and setter still just return or assign the field, and the read still consumes the tail of the stream. Because the class is internal and sealed, any other callers must be within the same assembly. I still need to search for GetPayload2/SetPayload2 elsewhere, including any writer or serializer for this record, and update those. A test should pin down that a body ending right after the flags gives an empty array from the getter, and that extra trailing bytes come back intact.